Quota searches written as "SHOWALL(...)" do not work: the prefix reaches the search unchanged and the search fails or matches wrongly. Every quota is read regardless of who may see it, so such searches should just return the quotas their inner condition selects.

Today both ReadList overloads pass the search string straight to ReadObjects. The quota reader has no per-user visibility rule, so a "SHOWALL" wrapper has no meaning here. It is simply treated as part of the condition. Rather than teaching the shared search parser about a quota-only case, I drop the leading "SHOWALL" in ReadList and leave the rest, "(...)", for ReadObjects. I am assuming the parser accepts a parenthesized condition, which I still need to confirm. To keep a single stripping point, the one-argument overload delegates with max 0. I need to check that ReadObjects treats 0 the same as its no-max overload, probably meaning no limit.

The check is ordinal and case-sensitive, and a null search passes through untouched. A test should cover "SHOWALL(cond)" returning the same rows as "(cond)". It should also cover a plain search, a null search, and the single-argument overload matching max 0.